Several of the AR eco-game HUD builders keep throwaway locals with meaningless names like m1 and r1. In the school meter screen, the "SCHOOL METER" and "ROUND" captions sit in such variables. This makes the layout code harder to scan and edit. Give these locals names that say which label they hold. The on-screen result must stay exactly the same.

The overlay setup builds a meter panel and a round list. Each gets a small caption text, and that caption only needs its letterSpacing set to 3 after creation. The handles for these captions are m1 and r1. Nothing else reads them. They exist only so that one style line can touch the element on the same line. The names say nothing about which label is meant. In the meter block that matters, because kwhLabel and costLabel sit right next to m1 and do have real names. I'll rename them meterTitle and roundTitle, after the text they carry. I could drop the locals and chain the style call instead. But the other builders in this family use the same pattern of a named local followed by a style tweak, so I'll keep the pattern and just fix the names.

This is only a rename. The text strings, font sizes, colours, bold flags and spacing stay as they are, and BuildRoomList still runs right after the round caption is made. The same cleanup is going on in sibling game files, for example the dial caption and a few more identifiers in the forest game, so that code should be named the same way. The only thing to check is that the project compiles and the HUD looks as it did before. No behaviour test applies.